In the cut preview tool setup code, one local called `num` holds two different things in turn. First it is the upper tool number, which picks the emboss string and the deboss image. Later it is reused as the pen number, which builds the pen label. The name says nothing about either role, so the emboss and pen logic is harder to read and review than it should be. I want the variable to have a name that states what it holds. Behaviour stays exactly as it is: same strings, same images, same pen label text.

Right now `num` takes `toolUpperNum`, or 1 when that has no value. With an emboss tool, it gives the locale string id `3053 + num - 1`, and it picks `ConfigsDeboss`, `ConfigsDebossMed` or `ConfigsDebossThin` for values 1, 2 and 3. After that the same variable is set again from `toolPenNum`, also falling back to 1. It then makes `lblInsertPen.Text` as the number, then " - ", then `Pens[num - 1].Label` when the number is between 1 and `Pens.Count` inclusive. Nothing is wrong with how it runs. The only problem is that the name hides what the value means, and the value means two things.

I could split it into two variables, one for the upper tool and one for the pen. That would be the most exact fix. But both values really are a 1-based tool number with the same fallback. So I'll use a single name, `toolNumber`, and keep the reassignment, so that the control flow stays the same. The surrounding comments already describe how each use works, and they need no edits. Other files in this area are getting the same treatment: placeholder locals like `array`, `num` and `item` become names such as `frontCutFlags`, `tangentThreshold`, `circuit` and `baselineX`. That keeps the work consistent, and each rename stays local to one method.

The edge cases must not move. The fallback to 1 when there is no upper tool or no pen stays. A pen number of 0, or one above the list count, still shows only the number and the dash. The `-1` in the emboss string id stays too. A test should pin down the emboss label for tool numbers 1 through 3 and the image each one gives. It should also cover the pen label for a valid pen, for 0 and for an out-of-range number, and the case with no pen, where the pen controls are hidden.